Deal flags sent by the feed as the short forms "t" or "y" (for example online_deal or instore_deal) currently come out as false when a deal is read. They should be read as true, like "true", "yes" and "1", so deals aren't hidden from the wrong channels.

The string-to-bool switch in the converter used for these deal flags groups "true", "yes" and "1" under return true. But "t" and "y" sit in a separate group with no return of their own, so they fall through into the "0" case and return false. That ordering is probably an accident: the short forms clearly mean true. I reorder the cases so that "t" and "y" stack with "1" just above return true, leaving "0" as the only false label in that group. I prefer this over adding a second return true inside the "t"/"y" group, because one true block and one false block make any future fall-through slip easy to spot. The default branch stays as it is.

For the test, I add to the existing mapping test rather than writing a new fixture. I deserialize an ApiDealModel from a small JSON object with online_deal "t", instore_deal "y" and all_retailers "0". The test asserts that the first two come out true and the last one false. That pins down both short true forms and confirms "0" still reads as false.